Billing for clients other than 100 fails at the fuel-adjustment step. GetFACMEPDCL.CaluclateFAC only throws NotImplementedException. The charge needs to be worked out per connection and billed month at the connection FAC rate in force on the reading date, with the amount and its breakdown filled in. Until then those bills cannot be produced.

Today CaluclateFAC on GetFACMEPDCL throws, so every call for clients other than 100 stops there. The caller passes no units on clsGetFACMEPDCL, so I cannot reuse the unit-based approach that GetFAC takes, with its meter-status branches. The charge has to rest on what the caller does supply: NoofConn and BM. I look up the FAC_CONN rate from TariffRates for the tariff, as of the parsed sReadingDate. Units are connections times billed months. FAC is that product times the rate, rounded to 2 places. FACDetails carries "units x rate", and lstFACDetails gets one clsGetFAC row with units, rate and amount. This matches the output shape GetFAC uses, so downstream code can probably treat both the same.

objclsGetFACMEPDCL currently has no initializer, so an unset one would throw a null reference. I default it to a new instance. Edge cases: zero connections or zero months give a zero charge. A bad sReadingDate makes Convert.ToDateTime throw. The FAC_CONN rate rows still need to exist for each tariff, and I should check that. Tests should pin the rounding, the FACDetails text and the single detail row.